The partial ProtobufSerializer class does not compile. The Deserialize switch dispatches each GameDataReference key to a reader that the class does not define under the name it calls. Deserialize's override modifiers do not match the TypeModel member it overrides. The writing half of the model, which turns a type into a key and writes a value by that key, is missing. As a result the game data cannot be loaded or saved through this model. The serializer should build and read and write every GameDataReference type. The wire format and existing key numbers must not change, so previously written data still loads.

The serializer is a TypeModel split across several partial files. Each closed GameDataReference type, such as SkillData, BattleArenaData, LeaderBoardDefinitionData, LootPoolData, CraftingCostData, ArmorData, XpTableData, UnitClassData, ShareStoryData and SoundData, has its own pair of methods. The writer first checks that the value's runtime type exactly matches the closed generic type, and calls ThrowUnexpectedSubtype otherwise. It then writes field 1 inside a sub-item. The reader loops on ReadFieldHeader until it returns 0, merges field 1 into the nested data, skips unknown fields, and creates the reference lazily so it never returns null. Today every reader is an overload named ReadGameDataReference and every writer an overload named WriteGameDataReference, told apart only by parameter type.

The Deserialize switch calls Read with a cast to the specific GameDataReference type for keys 72 onward. The class defines no Read overload that accepts those casts. Its readers are all called ReadGameDataReference. That is one compile error. Deserialize is also declared protected internal override, which should probably be plain protected override to match the TypeModel member. The abstract GetKeyImpl and Serialize members also have no implementation, so the class cannot be concrete.

For the readers, I am giving each one a distinct name instead of adding a generic Read overload set. The names are Read6_GameDataReference_SkillData, Read8_GameDataReference_BattleArenaData, and so on, and Read50_GameDataReference_HeritageData and Read52_/Read54_ in the other partial file. The switch comments already warn that the cast's generic argument selects the reader. That means a slipped cast silently reads bytes as the wrong record. With a unique name per reference type, each switch case names its target explicitly, so a mismatch shows up on inspection. What the numeric part of each name stands for is not clear from these files, so I keep it consistent across all partial files rather than reinterpret it. The switch then calls these names; that part still needs doing in the dispatch file.

The writers become WriteReferenceData overloads. I keep them overloaded because the caller already holds a statically typed GameDataReference<T>, and overload resolution picks the right body with no ambiguity. The rename keeps them apart from the reader family and probably from the type-specific WriteX methods used by the new Serialize switch. Their bodies stay the same: the exact-type check, the sub-item token and the field 1 write.

Several other pieces must change alongside this. Deserialize's modifier is corrected. A new partial file adds GetKeyImpl, which returns the key from knownTypes or -1 for an unknown type. That file also adds Serialize, the mirror of Deserialize, in which a subtype shares its root's key and the root writer emits the subtype block. Every call site across the partial files that referenced the old names needs a look. That includes the BuildingData, ResearchGroupData and HeritageData pairs elsewhere and the AdditionalPackageData reader whose header falls past the shown range. Key numbers must not shift, because reordering cases breaks existing data.

Tests should round-trip one value for each GameDataReference type through Serialize and Deserialize and compare the nested data. They should confirm that a derived reference instance throws on write and that an empty message reads back as a non-null reference. A payload carrying an unknown extra field should also load. Finally, a test should pin each key to its type through GetKeyImpl, returning -1 for an unknown type, so the numbering cannot drift unnoticed.